The studio tests pass opaque names like "Merge88", "Merge145", "Merge91" and "Undo91" as the argument to the shared Studio setup. Those numbers say nothing about what each test covers. Each test should use a name that says what it exercises, so the tests are easier to read and keep apart.

In this test, Added_and_deleted_diagrams_open_from_the_merge_tree_which_names_a_relation_by_its_caption, the string handed to MergeViewerTests.Studio is "Merge88". The suffix is a bare number. It does not say the test is about the merge tree, and nothing in the number ties it to the test's purpose. The other studio tests use the same numbered pattern, so I am renaming them together: "Merge145" becomes "MergeRename", "Merge91" becomes "MergeAddedDiagram", and "Undo91" becomes "UndoDeletedDiagram". This one becomes "MergeTree", after the tree the diagrams open from.

I am only changing the string, not the helper, and the tests' behaviour should stay the same. Before settling on names, I still need to check how Studio uses the argument. If it becomes a folder or project name, two tests must not share one or they may collide, and anything else that relies on the old literal needs a look. The existing tests should pass unchanged afterwards. No new assertion is needed.